When the level list is flung from its bottom rows straight back to the top in a single frame, the rows that scroll out of view do not pass their elements on to the rows that come into view. The top of the list should show the right level cells after such a jump, with only six level elements in the scroll content.

The test boots the level list with BootLevelList(64) and then sets the ScrollRect content's anchoredPosition to zero so that one frame carries it to the top. After that frame, LevelElement46 should be shown and LevelElement65 should not. The scroll content should still hold six LevelElement children. My guess is that the recycling logic only copes with rows that step in or out at the edge, one at a time. A jump past every shown row then either leaves the old elements bound where they were or creates new ones. I still need to read the list's update path to confirm which of the two happens.

I think the fix belongs in the recycling step. Every row that drops out of the visible range should hand its element to a row coming into view, however far the content moved, so the element pool stays the same size. Counting the LevelElement components under scrollContent covers the case where new elements get created. Checking which cell names are shown covers the case where old elements stay bound to the wrong rows.